The skybox fails to load on Linux and macOS because its six face textures are referenced with Windows-style backslash paths. It should load correctly on every platform while keeping the same faces in the same order.

The skybox setup calls TextureManager.LoadCubemap with the name "SKYBOX" and six verbatim string paths such as @"skybox\miramar_ft.png". On Windows a backslash is a directory separator, so these resolve. On Unix-like systems the backslash is an ordinary filename character, so the loader looks for a single file literally named "skybox\miramar_ft.png" and probably fails. A forward slash works as a separator on both platforms. So the simplest fix is to write the paths as "skybox/miramar_*.png" rather than pulling in Path.Combine for six constant strings.

The face order has to stay exactly as it is. The comment says it follows the GL cube map targets +X, -X, +Y, -Y, +Z, -Z, so only the separator changes. Other asset paths elsewhere in the project probably use backslashes too and still need a look. The loader itself may also join or normalize paths in a way that assumes backslashes, so it is worth checking. A test should load the cubemap on a non-Windows runner and check that all six faces resolve.